The conversion wrapper code is hard to read and review. Locals carry meaningless names such as class2, str2, exception2, str and num. The audio format helper returns bare integers 0 to 4 that mean nothing at the call site. The encoder start delay is written as the hex literal 0x1388. Some values are held in a temporary only to be compared once. I want this code to read clearly, with descriptive names and named audio format codes, and with no change at all to what it does. Callers and the native interop must not notice any difference.

The file wraps a native decoder. getFormatDetails and getCodecDetails fetch a class from Decoder and copy its fields one by one into a ref struct, using a local called class2. GetFileDetails clears the log and opens a format context. On failure it trims the log text up to a marker string held in str2, then throws. Its catch block calls Logger.getLog and rethrows a variable named exception2. Execute sleeps 0x1388 ms, then reads ffmpeg's stderr line by line into str. getLogFileName builds the log path from a str holding the assembly directory. The audio format helper maps codec_id_name values to 1 for "AC3", 2 for "WAV" or "sowt", 3 for "LPCM", 4 for "ms" or "ADPCM", and 0 for anything else.

None of this is wrong at runtime. The trouble is meaning. A reader has to work out that 1 means AC3 and that 0x1388 is 5000. The names give no hint of what each variable holds. That slows review of code that already handles fiddly native data. So this is a naming pass, and it has to keep behaviour exactly.

For the audio codes I will use named constants in the shared utility namespace, and add a using for Voltaic.Util. I could use an enum instead, but the method returns int, and callers elsewhere probably compare or store that int. Changing the return type would spread well beyond this file. Constants keep the signature and the numbers as they are. I have to check that each constant holds the same value as today's literal: AC3 is 1, WAV is 2, LPCM is 3, ADPCM is 4, unknown is 0. If even one differs, this quietly becomes a behaviour change. The sleep becomes the decimal 5000, which matches its existing comment, rather than a constant. It is used once, and the comment already explains it. The renames are class2 to nativeDetails, str2 to marker, exception2 to exception, str to line and str to directory.

Some small cleanups need care. In CreateThumbnailFile I will compare the native call's result to 0 directly instead of storing it in num first. That is the same single call and the same comparison. In GetFileDetails, p can be declared where getFormatContext assigns it. Nothing reads it before that point, and it is still declared before the branch and the freeFormatContext call that use it. The comment in the catch block names the variable, so it must follow the rename. How that rethrow affects the stack trace is a separate question and still needs its own look.

The same kind of tidying applies in the code around this file: ResourceManager locals named rmt, the WindowsIdentity local usr, single-use temporaries before split_mts and getPercentage, and literal comparisons for the deinterlacing and output-directory settings. I should keep the new names consistent across all of these. I also need to make sure every constant and enum they rely on exists with the right value.

A test should pin down the audio format mapping. Each of "AC3", "WAV", "sowt", "LPCM", "ms" and "ADPCM" should give its old integer, and an unrecognised name should give 0, with the match still case-sensitive. CreateThumbnailFile should return true only when the native call returns 0. GetFileDetails should still strip everything up to and including "Initialising MultiStream" when the marker is present, and keep the whole log when it is absent. The log file name should still end in voltaichd_startup.log next to the assembly.